In the lose cinematic's hint code, the local variable that holds the randomly picked objective is called `key2`. That name says nothing about what it holds, so the tip lookup is hard to follow. It should be named for its meaning, and behaviour should not change.

Right now the code clears `labelHint.text` and starts the local `key2` as an empty string. If `objectivesList` has any entries, it picks one with `Random.Range(0, objectivesList.Count)`. It then passes that value, along with `m_gc.levelDesc.gameplay`, to `TipsLoader.GetTip`. The name `key2` suggests there is a second key somewhere, but the value is really the chosen objective that drives the tip lookup. I'm renaming it `objective` so the call to `GetTip` explains itself.

This is a pure rename inside one method, so the logic stays the same. With an empty list the value is still an empty string, and the `tip == null` check with its error log is untouched. I only need to make sure no other local in this method is already called `objective`, so the rename doesn't collide. No test needs new behaviour here. At most, the existing lose-screen flow should still show a tip exactly as before.